The world tests trigger gates, chests, levers, ladders, mounts and world items by sending SwipeLook's activate message straight to the component. That skips everything a real player goes through. The player must be facing the object, the object must sit on the activatable layer with a collider, SwipeLook must show its look icon over it, and the player must tap that icon. As a result, these tests can pass even when an object can never be reached in play. I want these tests to drive activation through the look icon and a tap, the way a player would.

Right now a helper in these tests calls SendMessage with SwipeLook.MSG_ACTIVATE on a component. Nothing checks that the object is in front of the player, that it has a collider, or that it is on MyGameMgr.LAYER_ACTIVATABLE. Some objects are placed off to the side: the locked door at +2 on x, the horse at +3 on x, the berry to the right. Some have no box at all, such as the lever and ladder created with a bare placeObject. One chest test already does it properly, with a box in front of the player on the activatable layer, and that is the model to follow.

The cause is plain. The tests bypass SwipeLook's look-and-tap path. I'll replace the message helper with one that places an inactive boxed object just in front of the player and sets its layer. Its centre sits at the player's position plus forward plus half its height up, so the box rests on the ground. After that, the tests tap "WorldIcon", the same way they already tap GUI elements. I'm not keeping the message helper even as a fallback, because it would let the bypass creep back in.

Each test needs its own adjustment. The locked door comes from placeGate, so I'll put it 1.2 forward and set its layer directly rather than going through the new helper. The lever, ladder and horse switch to the helper. The ladder's tStart marker is still placed relative to the saved player position, and that should still hold. The horse used to stand 3 units to the side, so moving it in front may change where the rider ends up. I'll need to check that the assertions after riding still hold.

The auto chest plus berry test needs more thought. Two activatable objects in front of the player would compete for the look icon. So I'll activate the chest first, then walk the player 10 units along x, and only then place the berry in front of the player's new position. The old test activated the opened chest a second time to show it gives nothing more. Once a chest is open it probably should no longer be offered to a tap, so the test will instead assert that "WorldIcon" is absent from the screen. That pins down the behaviour a player actually sees. It depends on SwipeLook or the chest suppressing the icon when the chest is open, and I still need to look at that.

Timing also shifts. The take-from-chest test no longer runs two frames between activating and tapping "Wolf Pelt", on the assumption that tap itself advances the frame loop far enough for the loot window to appear. I'll keep the two frames after SetActive in each test so the look raycast has a chance to find the object before the first tap.

What the tests should pin down: the icon appears over an activatable object the player faces; tapping it gives the same results the old messages did (the refusal messages, the key being used up, the lever state and handle position, climbing, riding); and an opened auto chest no longer offers the icon. The class summary also needs updating so it describes tapping where SwipeLook shows its look icon, not sending onActivate.